The apply-gift-card page's view model no longer builds against the current models and services. Inside it, the name GiftCard is ambiguous between the booking gift card and the gift card that the analytics model expects. The success and failure analytics are handed a booking card where a different card type is needed. The alert calls use parameter names that the alerts service no longer accepts. I want the page to compile again and behave as it did: the same analytics events with the card's transaction details, and the same error alerts for each error code.

Right now ApplyGiftCardExecute builds a GiftCard first, so that the catch blocks can include it in analytics. On success it stores that card in _shoppingModel.GiftCards as an ObservableCollection<GiftCard>, notifies DoneCommand, and passes the same object to new ApplyGiftCardAnalyticsModel(giftCard). Both catch blocks call new ApplyGiftCardAnalyticsModel(ex, giftCard). The ApiException branch then looks at the first two characters of the error message and shows one of three alerts, passing headerText: and cancelButtonText: to AlertsService.ShowAlertAsync.

There are several causes. The page works with SyneRen.Core.Models.Booking.GiftCard, but once that namespace and SyneRen.Core.Models.Common are imported alongside the others, the bare name GiftCard can resolve in more than one place. ApplyGiftCardAnalyticsModel probably takes the GALNONIX.Experience.Mobile.Core.Models.GiftCard.GiftCard type, not the booking one, so passing the booking card does not compile. DoneCommand.NotifyCanExecuteChanged depends on CommunityToolkit.Mvvm.Input being in scope. The alerts service now names its parameters titleKey and negativeKey. Another view model gets the same kind of rename, animationText becoming loadingText, so I am treating all of this as catching up with changed signatures rather than a change in behaviour.

To fix the names, I'll add a using alias that ties GiftCard in this file to the booking model. Everything that reads or stores the page's card, including the shopping model's collection, then keeps its current meaning. I'll also add the using directives that are needed. For the analytics, I'll write a small private static converter that builds the analytics-side card from the booking card's TransactionID and Stan and returns null when the input is null. I'll use it in all three places the analytics model is constructed. One alternative is to change ApplyGiftCardAnalyticsModel so it accepts the booking card, but it belongs to the shared core models, and other callers probably depend on its current signature. Another is a conversion operator on one of the model types, which would tie two assemblies together for the sake of a single page. A local helper leaves both models as they are and makes it obvious which fields reach analytics. I'm assuming TransactionID and Stan are what the analytics model reads from the card; I still need to check whether its GetProperties uses anything else, because any other field would arrive empty.

For the alerts, I'll rename the arguments to titleKey and negativeKey and keep the same string keys. The message text, the title, and the OK button stay as they are for code "01", for codes "08" and "04", and for the default case. The switch itself is unchanged, and so is the LogService.Error call.

On edge cases: the comment says the card is built before the try so that the catches have it. If it were ever null, the helper passes null through instead of throwing, so the analytics model gets the same null it would have received before. The ex?.Error?.Message?[..2] slice is untouched, so a message shorter than two characters behaves exactly as it does today. I'll also check that the alias doesn't change which type the rest of the file, such as GiftCardResults, refers to.

A test should apply a card successfully and confirm that the ApplyGiftCard event carries the transaction ID and STAN of the card that was entered. It should make the service throw an ApiException whose message starts with "01", "04", "08", and something else, and check that each shows the matching title and description with OK as the negative button and records an APIFailure event with the card details. Finally, it should throw a plain exception and check that APIFailure is still tracked and no alert is shown.